When auto-acclimatization is enabled, any experience change that the side filter redirects to the left side is dropped silently. Left-side changes should be applied like any other side. Only a filter result that means no side should discard the change.

Right now, once AutoAccEnabledSideFilter maps the requested side, the method returns early when the result is FittingSide.Left. That treats a real side as the "discard" marker. Any left-only request, and any request the filter sends to the left, is thrown away without a word. The doc comment says the same thing, so the bug is in the stated contract as well as in the check. The value that means "nothing to do" is FittingSide.None, so the early return should test for None. The summary comment should also say None.

The busy cursor is still set before the early return, and the finally block still restores it on every path, so nothing changes there. Left now reaches the same path as Right: a single-side change wrapped in a binaural event transaction. I should probably check whether any filter implementation returns Left on purpose to mean "skip", and make it return None instead. Tests should show that a filter returning None makes no change and restores the cursor, that a filter returning Left applies the change to the left side, and that Right and binaural behave as before.